Temporary notification emails arrive with their HTML shown as raw plain text. They also go to the user's own address instead of the address being processed. Separately, when a customer has no notification sender configured, the recurring notification path fails unclearly. Emails should render properly and reach the right recipient, and a missing sender should give a clear error.

In the temporary-email branch I call _mimeMessageBuilder.Create(subject, html, null, ...). The built body probably lands in the plain-text slot, with the HTML slot left null, so clients show markup. Swapping to (subject, null, html, ...) puts it where HTML belongs, though I still need to confirm the parameter order of Create. The recipient is built from user.Email, but this code runs per target, with a local email in scope. The address should come from email so each target gets its own message. The sender stays sendUser.Email, and the outbox request is unchanged.

In the recurring path, GetSendUser(user.CustomerId) can probably return null. Nothing stops the code from reaching UpdateRecurring and later using the sender, so it can mark a notification Sent with no valid sender. I'll check for null right after the lookup and throw ApiException with InternalError, naming the customer. Tests should cover: the HTML lands in the HTML part, each target address is the recipient, and a missing sender throws before the status is updated.